The assessment service in Alnorel.CyraVan.Core.App.Services is hard to read because several locals have placeholder or misleading names. There is `sem0` for the influx query gate, a redundant `displayName2` copy, `conciseMode2` for the PDF-failure fallback flag, `iterator` for a dictionary key that is really an instance position, and `out_` in the finding normalizer. Please give these clear names and remove the pointless copy so the intent is obvious to whoever maintains the code next. Behaviour must not change: same reports, same fallback handling, same log output.

The assessment flow uses a handful of locals whose names say nothing about their role. When the per-instance influx work finishes, the code swaps `_influxQueryGate` to null with `Interlocked.Exchange`, holds the old value in `sem0`, and disposes it. Before building the concise report it copies `displayName` into `displayName2`, commented as a "local copy for the report builder". The copy adds nothing, because a string local passed by value to `AppendConciseReportAsync` cannot be changed by the callee. The PDF stage uses `conciseMode2` to record that PDF generation was cancelled or threw, so the run falls back to the HTML output at `htmlPath`. The "2" suffix suggests a second concise mode, which is misleading.

In the per-instance text loop, `iterator` is the integer key of `perInstanceText`. It is used to index into `execRows` and to write the generated sentence back under the same key. It is a position, not an iterator. In `NormalizeFinding`, `out_` carries the text through two regex passes: digits become "#" and quoted segments become "'…'". It then returns the trimmed, lower-cased result.

I'm fixing this with plain renames rather than any restructuring:
- `sem0` becomes `gate`, which matches the surrounding comment about the gate being nulled before Dispose.
- `conciseMode2` becomes `conciseFallback`, which describes exactly when it is set: in the cancellation catch and the general exception catch, alongside `pdfSucceeded = false`.
- `iterator` becomes `position`.
- `out_` becomes `normalized`.
- `displayName2` is dropped and `displayName` is passed directly.

I considered also folding `conciseFallback` into `!pdfSucceeded`, since both are set together in both catch blocks. That is a logic change, and the task asks for naming only, so I leave both flags.

The cases I have to keep intact are mostly about scoping. `gate` must not collide with any other local in that block; the null-conditional `gate?.Dispose()` keeps the same null tolerance as before. `position` is also used inside the local function `ExecAt` only through `row`, so the capture is unaffected. Writing `perInstanceText[position]` while enumerating is unchanged in semantics: it replaces a value for an existing key, as the existing comment notes. That this is safe during enumeration depends on the concrete dictionary type, which I'm not touching. The `LogRunStats` argument still picks `htmlPath` when the fallback flag is set and `pdfPath` otherwise.

Nothing outside these methods should need edits, because all the renamed identifiers are locals. I'll still search the file for any remaining references to the old names, for instance in other comments, so nothing stale is left behind.

For tests, the observable behaviour is what should be pinned down:
- `NormalizeFinding` maps two findings differing only in numbers or quoted names to the same lower-case string.
- A run where PDF generation throws or is cancelled returns the concise result with `PdfSucceeded` false and logs the HTML path.
- A successful run reports the PDF path.
- The per-instance paragraphs are keyed by the same positions as before, including keys at or beyond `execRows.Count`, which get the empty-field sentence.

If such tests exist, they should pass unchanged, which is the real check that this is a pure rename.